When a competition fixture is decided at random instead of being played, none of the athletes involved get anything in their player results. Neither the competition's per-player table nor each athlete's own career record changes, even though the match result and the team records update. Simulated fixtures therefore leave gaps in sets played, kills and deaths, which skews the standings and the statistics used later. Such a fixture should credit each side's starting athletes with the sets played and a fair share of their side's kills and deaths.

In the method that records a fixture's final score, the code broadcasts the set and kill totals and, for competition fixtures, updates each team's TodayData. It never touches player results. Those are only written in ApplyPlayerResult, which runs per athlete per played game. It finds or creates the athlete's PlayerResult in Competition.PlayerResults, adds Dealing, Damaged, Kill, Assist and Death to that record and to athlete.Result, bumps Set by one, and broadcasts both sync packets. A fixture that no one plays set by set never reaches ApplyPlayerResult, so its athletes get no credit at all.

The signal I can use is countedGame. When it is null at result time, no set of this fixture went through the per-game path. That is probably the random-resolution case, and it is exactly where credit is missing. Inside the existing competition branch I can cover that case without double-counting fixtures whose sets were played.

I don't want to copy the find-or-create and accumulate logic a second time. I'll pull it out of ApplyPlayerResult into a private helper that takes the athlete, an AthleteGameStat and a set count. ApplyPlayerResult calls it with 1, so played games behave exactly as before: same fields, same record creation, same two broadcasts. The random path calls it with team1Set + team2Set, because every set of the fixture counts as played for each starter. Passing the count is cleaner than calling the helper once per set with fractional stats.

Deciding who gets credit means choosing the athletes who would have played. I'll take each team's athletes whose Belong is AthleteBelong.FirstTeam, limited to PlayerCount. The blue side gets team1Kill as kills and team2Kill as deaths, and the red side gets the reverse, since one side's kills are the other's deaths. I'll spread these evenly by integer division over the number of starters picked. The remainder is simply dropped, so per-player sums can fall a little short of the team totals. I accept that instead of inventing a rule for who gets the extra kill. Dealing, damage and assists stay at zero because no source for them exists here.

On edge cases: if a team has no first-team athletes, the list is empty, the inner loop never runs, and the division by first.Count never happens. So no guard is needed. If a team has fewer starters than PlayerCount, the share just rises. The whole block sits inside the existing Competition != null check, so non-competition fixtures stay untouched, which matches the helper writing only athlete.Result when there is no competition. Each credited athlete triggers two broadcasts, the full SyncPlayerResultPacket and one athlete packet. That is chatty but consistent with the played path. Whatever consumes athlete.Result and PlayerResults still needs a look, to check it tolerates zero Deal and Tank alongside non-zero Set.

A test should resolve a competition fixture with countedGame left null, for example 2–1 in sets with 7 and 4 kills and two first-team athletes per side. Each blue starter should then gain 3 sets, 3 kills and 2 deaths, and each red starter 3 sets, 2 kills and 3 deaths, in both the competition record and athlete.Result. Bench athletes must stay unchanged. A second test should play a game through ApplyPlayerResult and confirm that Set still goes up by exactly one and that the random-path credit is not added on top when countedGame is set.